When a metrics entry is written out to XML, only its key and any exception message show up. Its new application ID and its aggregated measurement (type, start and end ticks, resolution, value) are dropped. Uploaded or stored metrics therefore lose the data they exist to carry.

Today the serializer in WelbeLio.Metrics builds an item element for each baseEntry. It adds a Key child for each key and an Exception child holding the exception message when there is one. NewApplicationID, AggregationType, StartTicks, EndTicks, ResolutionInSeconds and Value are never written, so any consumer reading the XML sees entries with no measurement in them. I will write these as attributes on the item rather than as child elements. They are scalar fields, and attributes keep them apart from the repeated Key children.

NewApplicationID goes out only when it is non-empty. The aggregation group goes out only when StartTicks, EndTicks or Value is nonzero, so entries that carry just keys or an exception keep their current shape. Within that group all five attributes are written together, which keeps the set consistent. Whatever parses this XML probably needs a look so it reads the new attributes. A test should serialize one entry with aggregation data and one without, and check which attributes appear on each.